The managed MeldeRix library currently fails to build. In this file, the double- and single-precision extruded-solid classes no longer compile. ExtrudedSolidBase and ExtrudedSolidBasef derive from SolidDefinition and SolidDefinitionf, which the compiler cannot find. ExtrudedSolid and ExtrudedSolidf then call a one-argument base constructor that does not exist. The same kind of break appears in many other wrappers across the project. We need the assembly to compile again so work can continue. The broken types should be set aside in a way that is obvious and easy to restore once their dependencies are back.

As it stands, this file declares four public classes. ExtrudedSolidBase is a partial class deriving from SolidDefinition, with an obsolete GetPlanarBoundingBox that returns PlanarBoundingBox as a BoundingBoxd2D. ExtrudedSolid derives from it. The single-precision pair, ExtrudedSolidBasef and ExtrudedSolidf, mirrors this with SolidDefinitionf and BoundingBoxf2D. The compiler rejects both bases because the SolidDefinition types cannot be found. The derived classes fail because their bases offer no constructor that takes one argument. That second error is probably a knock-on effect of the first, since the other half of each partial base likely lives elsewhere.

I don't want to delete the classes or guess at replacement base types. Either move would lose code or invent behaviour. Instead I'll wrap each class in its own conditional block keyed on a symbol, MELDERIX_LEFT_OUT, that nobody defines. I'll put the exact compiler error beside each directive so a reader knows why the class is disabled and what must exist before it can come back. Wrapping each class separately matters, because the double and single variants can then be restored one at a time. The doc comments stay outside the blocks, which is harmless. The other wrappers hit by this, such as TPPass, NodePair, Schema, Element, SharedRegistry, the blade tilt classes, HeaderData and HeaderDataf, and Arc2d2, get the same treatment.

Anything that refers to these four types will now fail to compile, so I still need to search the project for references. Those callers may need the same guard. The other partial halves of ExtrudedSolidBase and ExtrudedSolidBasef must not be left defining a class whose base list has disappeared, so they need a look too. The test to pin down is a clean build with the symbol undefined.